The Study screen misbehaves after it has been visited a few times. On iPhone it gets the iPad layout, so the table no longer spans the screen. Every return to the screen adds another app-will-enter-foreground observer, so they pile up. Switching tabs keeps deleting segments from the view-mode control until the wrong modes are at the wrong positions. Phone users should get the phone layout, one observer at a time, and a stable segment control.

The setup code calls InitPadUI when UserInterfaceIdiomIsPhone is true, which is backwards. Negating the check is enough. In ViewWillAppear I register with the block-based AddObserver, which returns a token object. ViewWillDisappear then calls RemoveObserver(this), which never matches that token, so each appearance leaves one more live observer behind. I'll keep the returned NSObject in a _foregroundObserver field and remove exactly that. I could stay with RemoveObserver(this) and switch to a selector-based registration, but keeping the token fits the existing block handler. The segment problem is in the code that clears the visible title and then, based on tabMode.Items[0]'s Tag, removes a segment. It runs every time that path runs, so segments keep disappearing.

Instead of tracking state in a flag, I'll remove a segment only while segment.NumberOfSegments still equals the number of StudyViewModeTypes values. That way the control loses one segment once and is left alone after that. This assumes the control starts with one segment per enum value, which is worth confirming. Tests should check three things. The existing tab-switch test should now find Reference at index 1 rather than index 0. The table's width should equal the screen width on phone. And after going to search and back, the foreground observer count should be the same as before.